On the purchase-by-weight screen, clicking a different line in the purchase detail grid does not refresh what goes with that line. The product information and the weigh-note list should follow the selected line, so each line's weigh notes show and are entered against the right line.

The detail grid `grdDetalle` has handlers for begin-edit, cell validation and editing-control showing, but nothing that reacts when the current row changes. The product panel and the weight grid therefore probably keep the data of whichever line was last loaded. Then a click on another line shows stale weigh notes, and a new note may land on the wrong line. The fix is a `SelectionChanged` handler on `grdDetalle` that calls `MostrarInformacionProducto` and, only when `_Compra.Detalle` has lines, `ConsultarDetallePeso`. The guard matters because selection can change while the grid is being emptied or bound. It still needs a look whether the handler is wired in the designer and whether `ConsultarDetallePeso` copes with the new blank row.

A test on menu 11032 should add two lines. It should put three notes on the first line and one on the second, clicking between the lines. Each click should show only that line's references. After saving, each note should be stored against its own product.